The colour map renderer view model ignores the custom scale settings when the colour map changes. A caller passes a scale factor, a scale name and an optional number of labels to the constructor, and the first render uses them. But when the colour map change handler rebuilds the renderer, it falls back to a fixed factor of 1000, the unit "mm" and the default label count. The legend then shows the wrong units and values after an update. Rebuilt renderers should keep the settings the caller first gave.

The constructor of ColourMapRendererViewModel takes scaleFactor, scaleName and an optional numberOfLabels. It passes the first two straight to a new ColourMapRenderer, but it keeps none of the three in fields. OnColourMapChanged reacts to a property named "m_ColourMap" and builds a fresh ColourMapRenderer with hard-coded values: 1000 as the scale factor and "mm" as the scale name. It never sets a label count. Its own summary comment admits that custom scale settings are lost. So any view model set up with a different scale or unit shows correct labels at first and wrong ones after a rebuild.

The cause is simple: the handler has nothing else to use. I plan to store the three constructor arguments in readonly fields and have the handler build its renderer from them, the same way the constructor does. Only NumberOfIntermediateLabels gets assigned, and only when the stored label count is not null. That way a caller who gave no count keeps the renderer's default instead of having it forced to some value. I also need to check that the constructor's own renderer sets NumberOfIntermediateLabels in the same way, probably with the same null check, so the two paths match. I'll also fix the summary comment so it no longer describes the lost-settings behaviour. The dimensions 150 and 1000 and the white background stay as they are in both paths.

A test should build the view model with a factor other than 1000, a unit other than "mm" and a label count. It should then raise the change for "m_ColourMap" and check that the new renderer carries those values. A second test should leave numberOfLabels null and confirm the label count stays at its default.